When a flow system's storage or charge request fully absorbs an amount, the leftover amounts for drawing from storage, pushing to storage and pushing to charge still report the whole original amount. The energy is then counted twice. A fully handled request should leave nothing over, and only real surplus or shortfall should remain.

In this method, `amountToDrawFromStorage_kwH`, `amountToPushToStorage_kwH` and `amountToPushToCharge_kwH` act as leftovers after storage and charging have been applied. Each block changes the stored or charged amount first. Only the overflow or underflow branch rewrites the leftover: to the negative of `StoredAmount_kwH` when storage goes below zero, or to the excess over `StorageCapacity_kwH` or `ChargeRequestAmount_kwH`. When the stored or charged amount stays within bounds, the leftover variable is never touched. It keeps the full original request even though storage or the charge request has already taken all of it. Whatever reads these values afterwards probably treats that as unmet demand or surplus still to route, so energy is double-counted.

The fix is to give each inner if an else branch that sets its leftover to zero. I prefer this to clearing the variables before the blocks, because a request that never enters a block, such as a push when storage is already full, must keep its full value. A test should cover three cases for draw, push and charge: an amount fully absorbed leaves zero; an amount that overflows leaves exactly the excess; and an amount that skips the block, such as pushing into full storage, is unchanged.